Solved robot commands cannot yet be timed or played back. Joint-type moves (PTJ, PTJoint, plain joint moves) produce no joint solution, report zero duration and return nothing when simulated. LINE moves with fixed values also report zero time, and asking any solved command for its state at a task time throws. The fixed-value solvers can loop forever when they do not converge, and the PTJoint command with fixed values drops those values. A task needs each command to carry its duration, its cumulative end time and an interpolated arm state, so programs can be simulated and written out.

Right now the base computed command only seeds its joint values and target plane from the previous command; for the first command it leaves them empty. `GetState` throws `NotImplementedException`. The joint-type base sets velocities and the target but never solves inverse kinematics. Its `GetSimulateState` returns null and `GetTimeNeeded` returns 0. `X_CMD_Joint_Computed` has an empty constructor body. `X_CMD_PTJoint_Computed` and `X_CMD_PTJ_Computed` never forward to the base constructor that takes the target, so they carry nothing. The two fixed-value LINE-style solvers iterate `while (!error_info.IsErrorPasses())` with no bound. Their simulate-by-reference branch checks `TimeNeeded_s >= real_current_time`, which takes the "already finished" path for every time before the end. That condition is inverted; it should be `<=`.

My plan is one shared helper on the base that records the arm, computes `TimeNeeded_s` from `GetTimeNeeded(Prev_CMD_Computed)`, and sets `EndTotalTime` as the previous end time plus this duration. When a command is its own predecessor, the previous end time counts as 0. Every constructor calls it last, once JVG and the target are set. With the arm and `EndTotalTime` stored, `GetState` becomes a shift into local time, `real_current_time - (EndTotalTime - TimeNeeded_s)`, passed to `GetSimulateState`. The first command needs a real starting point, so the base falls back to a fresh arm's `PrevJoint` and `CalPlane` when no predecessor exists. The custom-text command then has to call the base constructor with the arm as well.

For joint-type moves I solve IK on a copy of the arm, starting from the previous command's JVG. For the first command I start from the arm's default focus joint values. `IKSolver` gets tolerances of 1e-6 and 50 iterations, and its error goes into `Error_Info`. Duration is the larger of the biggest rotary change divided by the angular velocity and the biggest linear-axis change divided by the linear velocity. A velocity of zero means the move takes no time, which avoids dividing by zero. Simulation interpolates in joint space by the time fraction, clamped to [0,1], and reads the TCP off forward kinematics. `X_CMD_Joint_Computed` gets its target plane from forward kinematics of the given JVG.

The fixed-value LINE solvers get a shared line duration: the straight distance between the previous and current target origins, converted to metres, divided by the line velocity, again zero when the velocity is zero. Their playback interpolates joints from the previous JVG to the end joint, and it interpolates the TCP plane between the two targets. The error is reported only once the move is complete. I am replacing the reference joint `preCMD.Prev_CMD_Computed.JVG` with `this.JVG`, because the end point is this command's own solution, not its predecessor's start. I am also capping the iterative solvers at 100 iterations, using an iteration count carried on the error info, so a target that does not converge no longer hangs the task.

`TimerJVG` should also remember the TCP each joint set is meant to reach, so that callers can check the result. It defaults to `Plane.Unset` for moves given only as joint values. Separately, the PTJoint conversion computes `SetFixedValues_mm_deg` and then throws them away, so it should build the fixed-value computed class.

Tests should check several things. A LINE move's final JVG has to reach the target within about 1e-3 mm. Its `TimeNeeded_s` should equal distance over velocity, and `EndTotalTime` should accumulate across commands. The timer should record the target. States at fractions of the duration should lie on the straight segment between the two targets, with the end orientation held. Joint moves need the same duration and end-state checks.